The graphics classes disagree about how they test for the picture view. Some check one quality value, some a differently named one, and others a separate display-quality type, so the classes may not agree on which mode is active. I want every graphics class to recognise the picture view through one shared drawing-quality value. The member graphics should then switch colour, cross section and line spacing together with the rest of the scene.

This member graphics class checks `GraphicObjectLayer.DrawingQualityType.PICTURE_QUALITY` in three places. It uses the check to pick the brush: the concrete material colour in picture view, `memberColor` otherwise. It also uses it to rebuild the cross section on a shape change, but only when `refreshing` is not set, so RefreshGeometry does not do the work twice. Finally it sets the label line spacing: 1.5 × member width in picture view, or `Preferences.PixelSize * BaseGraphics.PixelSize * 2` otherwise. Sibling classes test the same idea under other names, including SHADED_VIEW_QUALITY, RESOLID_VIEW_QUALITY, `DisplayQuality.HighQuality`, `ETDrawingQuality.FULL_QUALITY` and an EditorViewModel enum. One name per mode is the fix, and that name is `PICTURE_VIEW_QUALITY`.

In this file I only swap the compared value. The branches, the `!refreshing` guard and the spacing formulas stay as they are, so the only behaviour that can change is which mode counts as picture view. I need to confirm that the enum in GraphicObjectLayer really holds `PICTURE_VIEW_QUALITY`, and that no leftover reference to the old member remains anywhere else in the project. A test should set the layer to picture view and then check two things: the brush comes from `ConcreteMaterial.Color`, and the line spacing is width × 1.5, for example 30 for width 20. It should then switch to a line view and check that the pixel-based spacing and the preference colour come back. A shape change during a refresh should not rebuild the cross section.